The icon mask handling in the ICO adaptor is hard to follow because of its names. The mask reader's per-pixel query is named after the raw bit ("is the mask set"). Yet every caller treats a false answer as "this pixel is transparent", so readers have to reverse-engineer the ICO AND-mask convention. A local holding the total mask byte count is named like a second stride. I want names that say what they mean, with no change to how icons are converted.

Today `MaskReader` works out a byte position from `maskStart`, the flipped row `(height - (y + 1)) * stride` and `x / 8`, and answers a yes/no question per pixel. Both consumers call it the same way. `ApplyMaskUsingAlphaTransparency` and the GIF path run `if (!maskReader.IsMaskSet(x, y))` and then make the pixel transparent or paint it white. The name describes a bit, not a meaning. In the ICO AND mask a set bit conventionally marks transparency, so "mask set" reads as the opposite of how the callers use it. I rename the method so that a true result plainly means the pixel is opaque, which is how both loops already read it. I leave the body as it is. The rename only reflects current behaviour and fixes no bug.

Near the mask setup, `stride2` holds `FindStrideBytes(imageWidth) * imageHeight`. That is the whole mask's size in bytes, subtracted from the end of the entry's data to find `maskStart`, not a stride. Calling it something like the mask size makes the arithmetic obvious. I prefer renaming over adding comments because the names appear at every call site, and a comment would sit in only one place.

This is a pure rename, so no output should change. Every reference to the old method name has to move with it, including any tests or helpers elsewhere in the project. I still need to check for those. A test is probably worth adding to pin down that fully opaque pixels keep their colour, and that pixels the reader reports as not opaque become transparent in the PNG output or white in the GIF output, both before and after the change.